Several test classes each carry their own copy of the same level-setup helper. Each copy builds a two-scene level, places the player in scene 1 and starts the host, and each keeps its own player field. The duplicated copies drift apart and are tedious to maintain. Tests should share one setup path. The guide tests should still add their camera.

Right now GuideTests keeps a private player field and a Level helper. The helper calls Scenes.Levels(2, ...), skips index 0, spawns the player at the origin, adds a "Camera" GameObject with CameraScript, runs build, then calls Host.Start(1) and looks up the PlayerController again. HazardTests and EnemyTests have near-identical copies without the camera. PlayerTests has a compact version that also steps once. BossTests declares its own player field too. I'm moving this into GameTest as a protected player field and a PlayerLevel(Action build = null) method, so every suite shares one definition.

GuideTests still needs its camera, so I'll keep Level as a one-line wrapper. It calls PlayerLevel with a lambda that creates the camera and then invokes build, which keeps the old order of camera first, then the caller's objects, and leaves the guide tests' call sites untouched. The local player field has to go, since it would shadow the base field. The player should be null only until setup runs. A guide test should confirm that the camera still tracks from the same Offset.